Renaming a persistent data job misbehaves in two cases. If the new name differs only in letter case, the lookup entry should stay as it is. If the new name already belongs to another job, the job's existing lookup entry should survive the failed rename rather than be lost.

Right now Rename removes the entry keyed by the lowercased old name, then adds one under the lowercased new name. When the two keys are equal, as with a case-only rename like "Job" to "JOB", that remove-and-add is pointless churn. Worse, if the new key is already used by another job, Add probably throws after the remove has already run. The renamed job then drops out of hashTableName, and nothing puts it back.

I'll compute both keys with ToLower(CultureInfo.InvariantCulture) and do nothing when they match. Otherwise I'll call Add before Remove, so a collision fails before anything changes and the old entry stays in place. Tests should cover a case-only rename leaving lookup by either casing working, a normal rename moving the entry, and a clashing rename leaving both jobs findable under their original keys.